Today the three shoe category pages (sports, safety and other) all show the same product, the safety boot. Each page should show its own product, so customers see sports shoes on the sports page and other shoes on the other page, not one boot three times.

In this model file, the two product lookups near the end each call FirstOrDefault on dbObject.ProductTables with ProductId.Equals(125515). That is the same id the safety-shoe lookup appears to use. Both methods even name their result SportsShoesProductInformationInformationOne, which probably shows they were copied without the id being changed. So whichever page reads these methods gets the same product. The fix is to give each method its own id: 125516 for the first and 125517 for the second. The matching copies in the other model file need the same two ids so the two files stay in step.

I am only changing the ids, not renaming the variables or merging the near-identical methods, so the change stays small. A test should sign up, then check that SportsShoes contains "Court Trainer", SaftyShoes contains "Steel Toe Work Boot" and OtherShoes contains "Rubber Rain Boot". This probably depends on seed data where those ids map to those names, which still needs a look.